The music screensaver mishandles two cases. A file name without " - " should show in full as the title with no artist. A song that cannot be opened should end at the next timer tick so playback moves on instead of hanging.

Display and playback in MusicSaver come from splitting the file name around " - " in play. A name like "Intro.flac" has no separator, so that split probably fails or fills artist and title wrongly. The fix is to fall back to an empty artist and the whole name as the title, not to guess from the leading number. The timer handler, timerMusicSaver_Tick, probably waits for the player to report an end. A file that never opened never reports one, so playback stalls. The tick should treat a failed open as finished.

The existing test already covers CalcSongNum. I will extend it with a two-entry playlist: "Intro.flac" and "02. Gone - Away.flac", neither of which opens. First I reset with ClearListNum and mark listNum[1] as 1. Then play should leave artist as "" and title as "Intro.flac". After one tick, exactly one entry in listNum should be 1, which shows that selection moved on and that the bookkeeping stayed consistent.